The EContentsType enum members are written in all caps (MUSIC, PHOTO, VIDEO), which does not match the PascalCase naming the rest of the codebase uses for enum members. The members should be renamed to PascalCase, and every place that refers to them should follow, so the code stays consistent and the project still builds.

In this file, three switches on the integer ContentsType case on (int)EContentsType.MUSIC, PHOTO and VIDEO. Two of them pick a DBManager._tableEnum value (TableMusic, TablePhoto, TableVideo). The third sets targetFormatString to "MusicManager", "PhotoManager" or "VideoManager". Renaming the enum members to Music, Photo and Video breaks these references, so each case label has to follow. The logic stays as it is: the same int casts, the same targets, the same break structure. I could have taken the chance to change ContentsType to the enum type itself, or to fold the two identical table-mapping switches into one helper. Both are real improvements, but they go beyond a naming cleanup and would make the rename harder to review, so I'm leaving them for now.

A rename only changes names if the numeric values stay the same. I'll check that the enum declaration does not reorder or renumber members, because ContentsType is compared as an int and is probably persisted or passed between components. Other files that reference the old names also need updating. I should also search for any string-based lookups, such as Enum.Parse or ToString comparisons against "MUSIC". Those would compile fine and then fail at runtime. A test should check that each content type still maps to the same table and manager string as before.